The yield-tax dialog in the tax calculation window fills and saves its two amounts, the 30 % base and the 15 % base, using a numbering that does not match how the window identifies the active calculation type. Depending on the type, the boxes may show figures from another kind of return, and edited figures may be saved to the wrong form or not saved at all. Each calculation type (Aktiebolag, Stiftelse, Fysiker, Handelsbolag, and their NY versions) should read and write only its own debiting form, so the yield-tax figures stay correct for every kind of calculation.

The calling side is the starting point. The main window opens each dialog, passes `(int)typeOfBerakning` to `Initialize`, and passes it again to `ProcessDialog`. The comment there already warns that the value is the enum ordinal of `TypeOfBerakning`. In this dialog, both `Initialize` and `ProcessDialog` switch on that integer. Their case labels, however, come from `CommonWinSkattFunctions.Constants.typeOfBerakningsForms`: NEWAKTIEBOLAG, REGULAROVERSKOTT, REGULARUNDERSKOTT, NEWEKONOMFORENING, UPPDRAG, EXAMPLOYEEFUND, MALSMANAGARBOSTAD and MALSMANFAMILJESTIFTELSE. The trailing comments give their values as 1 to 8. That set describes something else entirely, and nothing ties its numbers to the ordinals of `TypeOfBerakning`.

This mismatch is the cause. Each case picks one SKF block. K10 is form 931 (Fysiker), K12 is 933 (FysikerNY), K13 is 935 (Aktiebolag), K14 is 937 (AktiebolagNY), K15 is 939 (Stiftelse), K16 is 941 (StiftelseNY), K5 is 370 (Handelsbolag) and K7 is 375 (HandelsbolagNY). The dialog reaches the form only if the incoming ordinal happens to equal the constant on the matching case. Otherwise it shows the yield-tax bases of a different return, or it falls through with empty boxes, and `ProcessDialog` then writes the user's edits to that same wrong form or drops them.

The fix I want is to label each case with the `TypeOfBerakning` member its SKF block belongs to. The labels then come from the same enum the caller casts from, and the match no longer depends on any numbering. One alternative the code suggests is to keep the old constants and renumber them to line up with the ordinals. That would leave two independent lists to keep in step, and any reordering of `TypeOfBerakning` would break this dialog again without warning. Another dialog in the same area has the same problem: it uses `NER.TestSkatteBerakning.BerakningTyp.JA1` and similar labels. I am moving it onto `TypeOfBerakning` as well, so all dialogs key on one enum. Along the same lines, the main window is switching the Kommunal and Statlig buttons to the `SpecKommunalskatter` and `SpecStatligInk` dialogs.

Because the ordinal is now the contract, `TypeOfBerakning` has to exist exactly once. At present, two partial parts of `Skatteberakning` each declare it, and they list the members in different orders. One runs Aktiebolag, AktiebolagNY, Stiftelse, StiftelseNY, Fysiker…; the other runs Aktiebolag, AktiebolagNY, Fysiker, FysikerNY, Handelsbolag…. Both declarations are being removed from those parts, and I still need to confirm where the single remaining definition lives and that its order is the one every caller assumes. The `//1` to `//8` comments beside the labels probably no longer describe the ordinals once the labels change, so they need a look.

Several behaviours have to survive the relabelling. Stiftelse (K15) and HandelsbolagNY (K7) keep their second amount in the field named `Avskasttningsskatt152`, not `Avskastningsskatt15`, and both the read and the write must keep using that name. An unlisted type, or a listed type whose form is absent, must still leave the boxes empty and write nothing. Values still go through `FormatInput` on load and `StringToDouble` on save, with instance 1 as `Blankettinstans`. The enum members are distinct, so the case labels cannot collide.

For tests, I want a check per `TypeOfBerakning` value: with only that type's form present, `Initialize` fills both boxes from the expected field ids, for example 931000026 and 931000025 for Fysiker, and `ProcessDialog` writes the edited numbers back to the same ids. A second check covers a type whose form is missing, and should show empty boxes and no writes. A last check should confirm that the ordinal the main window casts lands on the intended branch, so that a future reordering of the enum is caught.